The role-permission screen in system settings still uses the general-purpose ControlInvoker class to reach tree nodes. It goes through it to read a node's check box, to set checked, unchecked or indeterminate states, and to find the tree item behind a clicked element. Other screens already go through the shared tree helpers, and ControlInvoker is being reorganised. This screen should use those same shared helpers, so that tree check-box handling lives in one place. Loading and editing a role must look and behave exactly as it does today.

This screen builds a permission tree for a role and fills in its check boxes. When it loads a role, a "Read Only" type leaves each parent unchecked. Under that parent it checks only the first child whose tag says "Enabled" and then stops the loop. "Full Right", or role ID "1", checks everything. Any other role checks a child when its option row has Value "1" and counts those children. The parent is checked when AllChildItemSelected equals its child count. Elsewhere a parent is set to default(bool?), which shows the three-state box as indeterminate. The screen also collects check boxes into dictModuleCheckBoxes, skipping ModuleID "21" so that ID is never added twice. It picks out the Database, Attendance, Device and EMail master boxes by masterid. It locks and unlocks boxes through IsHitTestVisible and IsEnabled. Every one of these touches a node's check box through ControlInvoker.GetCheckBox or ControlInvoker.SetChecked. A click handler finds its node through ControlInvoker.FindTreeViewItem.

The need comes from ControlInvoker itself. It is becoming a partial class in the TreeViewHelpers namespace that builds headers and templates. The lookups that work on a built header are handled by Ingress.Classes.TreeViewControlHelper. The report popups that change alongside this screen now call TreeViewControlHelper.SetChecked and FindParentTreeViewItem, and Ingress.Defines.FindTreeViewItem. This screen should follow the same split so that the old entry points are no longer its path to these helpers.

The code offers an easier route: keep forwarding methods on ControlInvoker and leave this file alone. That would keep two paths to the same operation, and the point of the work is a single home for tree check-box access. I will write each call with its full namespace, as the other screens do. A using directive might make a bare name resolve to the wrong class while ControlInvoker is still reachable. The edit is mechanical. Every GetCheckBox and SetChecked call moves to TreeViewControlHelper, and the one FindTreeViewItem call moves to Ingress.Defines. I keep FindTreeViewItem there and do not swap it for FindParentTreeViewItem. The handler depends on which item it gets back, and changing the lookup would be a change in behaviour, not a move.

The edge cases are about matching the old semantics. SetChecked must still accept a nullable value, so that default(bool?) keeps producing the indeterminate state after a partial grant and in the noChildChecked branch. GetCheckBox must find the header child named "CheckBox", which is the layout the header builder documents. Several callers write to chk.Tag or IsHitTestVisible without a null check. They probably assume every node has a box, and I should confirm the new helper's result for such nodes matches the old one. SetModuleViewItemState and the "Enabled" first-child lock use the same lookup, so they follow automatically.

I also need to search this file for any other ControlInvoker member it uses, such as theme application, which another popup now takes from Ingress.Helpers.AppHelper. Other screens that still call the old names need the same treatment.

A test should load one role of each kind and compare the states. A Read Only role should leave parents unchecked and check only the first "Enabled" child. Full Right, and role "1", should check every node. A partial grant should check only the granted children and leave the parent checked or indeterminate as before. dictModuleCheckBoxes should end up with the same keys, and no exception should come from a duplicate key. Checking and unchecking a child should still update the parent and the view item's lock. A right-click or click on a header should still select the right node.